When a document is rejected in the left review column ("Prüfung_Links"), hovering the "Abgelehnt" cell does not show that reviewer's reason. The orange tooltip shows the right-side rejection instead, or nothing at all. Each column's tooltip should show the latest rejection reason (subject and note) recorded for its own side, so reviewers can see why a check failed.

In sfDataGrid1_ToolTipOpening_1, the branch I am fixing loads the newest rejection for the hovered document from dokument_bewilligung. It filters on bewilligungstyp=2 and abgelehnt=1, ordered by mutiert_am descending. The doc comment says this applies to "Abgelehnt" in either review column. But bewilligungstyp 1 is the left check and 2 is the right. So a left-side rejection never matches, and the tooltip falls back to whatever the right side holds. This branch probably handles the left column, with another path handling the right. I still need to check that the right column keeps filtering on type 2.

The fix is to filter on bewilligungstyp=1 here and leave the rest of the query as it is: top 1, abgelehnt=1, newest mutiert_am first, and the quoted dokumentid. I will also update the summary so it says which type belongs to which side. A test should have two reviewers reject different documents, one on each side, with different reasons. Each column's tooltip must then contain its own document's reason and not the other one's. It is worth checking the same thing in the grouped result list, where row indices shift because of group headers.